QuestionModel has built up readability clutter that makes it hard to change safely. Many locals have opaque numbered names, such as the pre-change snapshot passed to showTopData (formerData0, formerData5 and so on) and the tempData0/tempData1 pair in report(). Elsewhere there are stray double semicolons, `== true`/`== false` comparisons, redundant casts, needless temporaries and self-qualified references. I want this file tidied so that each variable says what it holds. Behaviour must stay exactly the same. Related model classes are being tidied in the same spirit.

The event-resolution code snapshots the top-bar values before applying results. It then passes them to uiManager.showTopData beside the new values. The snapshot locals are named formerData0, formerData1, formerData5, formerData3, formerData2 and formerData4. Their suffixes don't match their sources: formerData5 holds currRank and formerData4 holds currentData[7]. Anyone reading the showTopData call has to cross-reference indices to know which is which. I'll name them by meaning instead: dauStart, incomeStart, rankStart, moraleStart, bugStart, schStart. I keep the same sources and the same argument order, so the call is unchanged in effect.

report() has the same problem. tempData0 is the platform player count, DNUStand × 24. tempData1 is income, ARPUStand × players × 12. The comment above the method already talks in those terms, so tempPlayer and tempIncome fit. Every branch of the switch, the balance and rank adjustments, and the two changeOneData calls switch over to the new names. In GetEventByIndex-style text substitution, the CalcIndeData outputs named PlayerNum0/IncomeNum0 etc. become AdPlayerNum, OneIncomeNum and so on. That matches the "%AdPlayer"-style placeholders they fill. In the max-year routine, tempType is actually a year count, so I'll rename it tempMaxYear.

The rest is mechanical noise removal. There are stray `;;` in the rank conversion, the gameType parse and reportData[8]. There is `headhunter == true` and `isFind == false` twice. `(100)` has needless parentheses. Some casts do nothing: `(int)(bugPara * 3)` where bugPara is already int, and one of the two float casts in the year rescale. ReplaceStr, GetLastPlatData, salary and RaiseEmploy each use a temporary that is only read once. `base.GetComponent` can drop its qualifier, and so can `QuestionModel.Stage.all` inside the class itself.

I have to be careful with the casts. I only drop `(int)` where the multiplier is an integer literal (1, 3, 5), so the expression is already int. The `(int)(bugPara * 2.5)` casts must stay, because 2.5 makes it a double and the truncation matters. In the year rescale, `(float)i / GameMaxYear` still promotes GameMaxYear to float, so dropping its own cast gives the same division. Dropping `base.` is fine unless a member in this class shadows GetComponent; probably none does, but the compiler will tell me. Inlining m_Employ in RaiseEmploy is fine because EmploySt was copied into a local anyway and only PersonIndex is read.

Other models get the same treatment in parallel: tacticModel's misnamed tempQuestion, and commentModel's `s`/`str` and tmpQD1/tmpQD2 loop variables. Those touch no behaviour in this file. I'll also fix stale comments there (dataCount 9 column ranges, "common" rather than "All") since they mislead.

No behaviour should change, so testing means confirming equivalence. It should compile cleanly. An event resolution should show the same before/after values in the top bar. report() should credit identical player and income figures for each platform key, including the 2.5 cases. Extending GameMaxYear should yield the same dauEveryWeek curve and gameDura. Inde question text should still have all six placeholders filled.